Several data-source classes carry private fields and locals with a doubled "apiApi" prefix: `_apiApiMaterialsParametersTable`, `_apiApiMaterialGuiParameters`, `_apiApiTree`, `_apiApiDefferedTransaction` and `apiApiObject`. The repeated prefix adds no meaning. It makes the code harder to read and search, and it is out of step with neighbouring names such as `apiObject` and `apiNodes` that use a single "api" prefix. These names should be cleaned up to the single-prefix form across the affected files. No change in behaviour is wanted: the caching, lookup and transaction logic must work exactly as it does now.

In this file, the material-parameters lookup keeps two cached fields. One is the table of parameter names and translations. The other is the GUI element it was read from. `LoadMaterialsGuiParametersTable` reuses the cached table only while the element still passes `IsValid()`. Otherwise it loads the element again by `GuidString`. If the element is missing it clears the table, and it replaces the table only when `@TD_Parameters` is a table property value. The lookup method then matches column 0 against `parameterName`. Both fields carry a doubled "apiApi" prefix. Elsewhere the same pattern shows up in `_apiApiTree` in the favorites and element-links tree services, in `_apiApiDefferedTransaction` in `EventLogClearJob`, and in the local `apiApiObject`. Other identifiers in those same classes, such as `apiObject`, `apiNodes` and `apiTreeNode`, use a single "api". So the doubled form is inconsistent, and it is unclear why it is there.

I plan to rename every occurrence to the single-prefix form: `_apiMaterialsParametersTable`, `_apiMaterialGuiParameters`, `_apiTree`, `_apiDefferedTransaction` and `apiObject`. A sweeping refactor, such as turning the prefix into a convention for all wrapper-held state, goes beyond what is needed. I also keep the existing spelling "Deffered", because fixing it would be a separate rename that touches method names like `CommitDefferedTransaction`.

The main risk is a name collision. In `FavoritesTreeDataService` and `ElementLinksTreeDataService`, a local `apiObject` must not shadow or clash with anything already in the same scope. The element-links method already declares `var apiObject`, and the favorites methods get that name only after the rename, so I need to check each method body. The rename must also be complete. Any reference I miss, such as the null check and `??=` in `EventLogClearJob`, or the `_options`/`_elementId` comparison beside `_apiTree`, would fail to compile rather than silently change behaviour, which is reassuring. Because these are private fields, nothing outside the classes should refer to them. Reflection or serialization by field name is unlikely, but still worth a quick search. The remaining files named in the task probably need the same treatment.

No logic changes. Existing tests should still pass unchanged, and a build is the main check. If I add anything, it should pin down the cache behaviour that must survive the rename: the material table is returned empty when the element is missing, and it is reused while the element stays valid. It should also confirm that the deferred transaction is committed at finish only when it is still active.